The difficulty toggles on the main menu act independently, so choosing Medium or Hard leaves Easy or other options still checked. Exactly one difficulty should be selected at a time, and picking one should clear the others. That way the menu matches the difficulty the next game uses.

The scene builder loops over every GameDifficult value and makes a toggle for each one, with Easy on at the start and a GameDifficultChanger attached. Nothing ties the toggles together, so each one flips on its own. Turning on Hard keeps Easy checked, and the menu stops saying which difficulty is active. I'm adding a ToggleGroup on the menu and assigning it as each toggle's group. That gives the radio-button behaviour Unity already provides, so I don't need custom code in GameDifficultChanger to clear the siblings. One thing still to check: whether the changer reacts to a toggle being switched off by the group, not only to being switched on.

The existing test skipped the toggle step for the default case. Now it should toggle Easy explicitly too, and after each toggle it should check that the names of the toggles that are on, under Hud.mainMenuPanel, add up to exactly the chosen difficulty. Ending the loop with Easy again covers switching back down from Hard. That case shows both that the other toggles are cleared and that the game goes back to one suit.